When showcase (B) images are switched off, the list of B image URLs is emptied but the matching list of B filenames is kept. The two lists then differ in length. Any later code that pairs URLs with filenames by position can misalign. Turning off B images should clear both lists together.

Right now jpg_B is built from sB_needpic and trimmed with qu_tou_wei. Then Save_filename derives sB_fiename from it, using a "B" prefix plus usr.half_filename("展示"). Later, when usr.pic_bool("B") is false, only jpg_B is reset to an empty string and sB_fiename still holds the names. The comment above the Save_filename call even records that the lists can differ in length. Whatever consumes these two strings in parallel probably expects matching entries, so a leftover filename list with no URLs is wrong. It may yield stray names or a misaligned pairing.

The smallest fix is to clear sB_fiename in the same B-disabled branch. I would not skip computing the filenames earlier, because the generation order stays the same and only the disabled case changes. I'll update the comment to say both are cleared. The A and C branches need a look to see whether they have the same mismatch. A test should check that with B disabled, both jpg_B and sB_fiename end up empty.